The print-request dialog in the Word add-in behaves badly when something goes wrong. If the cloud file cannot be accessed, an error is shown but the dialog stays open with nothing to submit. If initialization comes back empty, it crashes instead of reporting the error. If the chosen additional PDF cannot be read, the exception escapes the submit handler and the cursor may stay busy. Switching print options and browsing for a PDF also leak window handles. In every failure case the dialog should end in a usable state, with a clear message to the user.

Right now the dialog has two early-exit paths in its setup. The cloud-file-access branch shows a global message and returns, but it never closes the form, so the user sees an empty dialog behind the message. The initialization branch checks `!initializeResult.Success` and then reads `initializeResult.Message`. If the gateway call gives back null, the first of those throws a NullReferenceException instead of showing the error. I'll make the check `initializeResult?.Success != true`, so null and unsuccessful results take the same path. The message is then passed as `initializeResult?.Message`, which may be null. I also need to add `Close()` after the cloud-access message so both branches behave the same way.

When the selected request option changes, the code calls `PrintOptionContainer.Controls.Clear()`. In WinForms, Clear only detaches the child controls and does not dispose them, so every switch leaks their handles. I'll copy the collection with `Cast<Control>().ToList()` and dispose each item before clearing. Disposing a control removes it from its parent's collection, so iterating the live collection while disposing would skip items. That is why the copy is needed. Clear remains as a safety net.

In submit, `File.ReadAllBytes(AdditionalPdfFile.Text)` runs without protection. If the file has been moved or deleted, is locked, or the path is invalid, the exception escapes the handler. The cursor, which was probably set to a wait cursor earlier in the handler, is then never reset. I'll wrap only the read in a try/catch, reset `Cursor` to Default, show the exception message, and return so no request goes out. I'm deliberately not wrapping the whole submit, because the size check and the gateway call after it have their own handling. A broad catch there could hide other failures. Reading `FileInfo.Name` after a successful read should be fine.

The browse handler creates an OpenFileDialog and never disposes it. A `using` block fixes that, including the early return on Cancel. The text is still cleared before browsing, so cancelling still drops any earlier choice, and that behaviour stays as it is.

Other forms in the add-in get the same kind of care: disposing dialogs, resetting the cursor or busy state in catch blocks, and reporting unsuccessful responses. This file's fixes are in line with that. A test should cover several cases. A null initialize result should close the dialog and show the message. A cloud-access failure should close the form. An unreadable additional PDF should leave the cursor at default and submit nothing. Repeated option switches should leave only the current option's controls in the container, with the old ones disposed.